Across the workflow data-access classes, the Insert, Update, Delete and DeleteById methods keep running the same ceremony: they execute a non-query, store the row count in a throwaway local (result, ret, Result, _result, i), often add a blank line, and then return that local. The pattern is repeated dozens of times and makes these short methods look longer and noisier than they are. I want these methods tidied so they hand back the affected-row count directly. Nothing the methods do or return should change; the point is only readability and consistency across the data layer.

In this class, the methods that take an envelope (Insert, Update, Delete and DeleteById) each build a DbCommand from a SQL string, add the EMPGRP_ID and EMP_ID parameters (or just EMPGRP_ID for the deletes), call _db.ExecuteNonQuery(_cmd), put the int it returns into a local named result, and return result on the next line after a blank one. The local is never read for any other purpose, so it and the blank line are noise. The same shape shows up in the other workflow data classes as ret, Result, _result or i. That is simply habit copied from method to method, not something the logic needs.

What I want is for each of these methods to return the value of ExecuteNonQuery directly. Because the local only ever held that value and was returned right away, the method keeps the same return type, runs the same SQL with the same parameters, and calls the database the same number of times. I considered a bigger cleanup, such as folding the two identical DELETE bodies in Delete and DeleteById into one helper, or pulling command setup into a shared base routine. I'm leaving those for now. That would change structure across many files, and the point of this pass is a mechanical, low-risk tidy that a reviewer can check at a glance.

There are few edge cases. ExecuteNonQuery can throw, and it will throw from the same place as before, whether or not a local is involved. Delete and DeleteById still call _schema.EmpGroupID.ToString(), so a null value behaves the same. I'm deliberately leaving the SQL text, parameter values and ToParameterValue calls alone.

The same edit should be applied across the sibling data classes in TORSADEX.HR.HRIS.WORKFLOW.DATA, including the ones that pass CommandType.Text with built query strings, so the layer reads consistently. Tests don't need to change much. Existing tests, if any, should still show that each method returns the affected-row count from ExecuteNonQuery and that the deletes remove rows only for the given EMPGRP_ID.